Toast messages still go through the old SimpleUi.UI.Toast, which is outside the RenraVo.SimpleUi namespace that the rest of the UI library uses. The toast in the RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget namespace is an empty class. Toasts should live in that widget namespace, be public and usable, and callers should point at it.

This file imports SimpleUi.UI and calls SimpleUi.UI.Toast.show once. That call sits in the callback that runs after a JSON project file has been picked. The callback pops file browser screens and then toasts the loaded file name. The Toast class in the android widget namespace is currently an internal class with no members, so nothing can call it yet. I give it public static show overloads: text, size, duration and addTop, plus shortcuts that take a float duration or a lengthLong bool. That keeps existing call shapes such as show(text), show(text, 16, 1.5f) and show(text, 16, 1.5f, false) compiling.

In this file I swap the using directive and fully qualify the call with global::. The widget namespace is nested strangely, and inside namespaces like UcAdminApp.UI a bare "Toast" or partial path could resolve badly, so global:: makes the call unambiguous. Every other file that uses SimpleUi.UI or the static import needs the same edit. One thing worth testing is that the loaded-file toast shows the file name and goes away after the default medium duration.